The story map boss sequence waits for a randomly chosen voice line to finish before moving on, so the bears stay on screen until the line ends. Each of the six wait calls wraps the clip length in an explicit conversion to double before passing it on. The conversion adds noise and makes the six near-identical branches harder to read and compare. This belongs to a wider sweep through the hotfix code to drop casts that change nothing. The waits must behave exactly as before: same clip, same duration, same timing source, same cancellation.

In the switch, each case, including the default, plays one of the storymapboss voice clips (vdt00034 through vdt00039) through Voice.Play and then awaits UniTask.Delay for TimeSpan.FromSeconds of the returned Length. The delay uses DelayType.DeltaTime at PlayerLoopTiming.Update, is tied to Token, and is wrapped in SuppressCancellationThrow, so a cancelled scene simply ends the wait quietly. The comment in the first case states the intent: the wait lasts as long as the chosen clip. Every call wraps Length in a cast to double before it reaches TimeSpan.FromSeconds.

That cast has no effect. TimeSpan.FromSeconds takes a double, and Length is probably either a double already or a float, which C# widens to double implicitly. Either way the value passed in is the same with or without the cast, so the delay duration does not change. It is clutter, and across six long lines it hides the only part that differs between the cases, which is the clip path. The same kind of cleanup is going into related code: the feedback delay in the unit exam flow and the zoom wait in the story map both drop a double cast around a value passed to FromSeconds. Elsewhere, casts to int, GameObject and the question-type enum are also being removed where the value already has that type.

I could fold the six cases into one call that picks a path from the index, and that would shorten the method. But it would change the structure and mix a refactor into what should be a change with no behaviour effect. Keeping each case intact and only removing the cast keeps the review trivial and the behaviour provably identical. One thing to check is that Length does not have a type that needs an explicit conversion, such as decimal or a custom wrapper. If it did, the code would stop compiling rather than misbehave, so the compiler settles that question. The argument order, the DeltaTime delay type, the Update timing and the suppressed cancellation all stay exactly as they are.

No new test logic is needed. What a test or manual check should confirm is that each branch still waits for the length of its own clip and then breaks out, and that cancelling Token during the wait still finishes without throwing. A compile of the project, along with the other files in this cleanup, is the main safeguard.